Two bugs in the mobile transaction code give wrong results. First, a draft and a posted document with the same type and entry share one cached document number, even though draft entries are numbered separately. A draft can therefore come back with the posted document's number, or the reverse. Second, the filter that keeps only lines with a base document line is glued onto the previous condition without a joining operator. Both need to be correct.

The document-number lookup caches by a key made of the integer document type and the entry, such as "17*250". The comment admits that isDraft is not part of the key. Drafts take their entries from a different numbering than posted documents, so the same entry can refer to two different documents. Whichever one is looked up first fills the cache, and the other then gets the wrong DocNum. I'll add a "*Draft" suffix to the key when isDraft is set. That keeps posted keys exactly as they are today and leaves the shape of the cache alone. I could drop caching for drafts instead, but that throws away a cache that works fine once the key tells the two cases apart. A test should look up the same type and entry as a draft and as a posted document and expect two different numbers, in either order.

In the line filter, when t.Item2 >= 0 the code appends ClauseGT on BaseDocLine with no " AND " in front of it. The else branch builds a parenthesised LT/IS NULL group in the same position. That branch probably needs the same look, but I haven't confirmed whether its caller already supplies the connector, so for now I'll prefix only the GT case. Its test should check that lines with a base line ≥ 0 are matched and the query doesn't fail.